The host example should be runnable in-process from a test project: a test feeds typed input to Host.Program.Main and reads what it prints. Today the plug-in DLLs are looked up next to the Host assembly, and on Mono, COM wrappers left alive after Main returns trigger a shutdown assertion.

Right now Main finds its plug-ins by taking the directory of typeof(Program).Assembly.Location and loading each name plus ".dll" from it. A test runner may load the Host assembly from a different place than the directory the process runs from, such as a shadow copy. In that case the plug-ins are not found. Using AppDomain.CurrentDomain.BaseDirectory ties the lookup to the application base instead. That is where the test output, with the plug-in DLLs copied beside it, probably lives. I need to check that the plain Host executable still copies its plug-ins to its base directory.

The second issue is at the end of Main. The created plug-in objects stay in Instances after it returns. Mono then finalizes the remaining COM wrappers during its own shutdown and prints an assertion. Main already clears Instances at the start, so I also clear it after the final Console.WriteLine. Then I force GC.Collect and GC.WaitForPendingFinalizers so those wrappers are released while the runtime is still running normally. I am leaving the earlier Instances.Clear() in place: tests call Main many times, and each run must start with an empty list. Tests should confirm that repeated Run calls keep loading all four plug-in banners and that output ends cleanly.